The AAD descriptor code repeats its sizes and version numbers as bare literals: 64 for the canonical encoding length, 32 for the digest length, and 1 for the AAD and schema versions in the factory. The same values are stated again in buffer checks, allocations and error messages, and nothing ties them together or to the project's shared crypto sizes. A later change to the format could update one spot and miss another. Each value should be defined once and referred to by name everywhere, while the encoding, hashes, defaults and error messages stay exactly as they are.

Right now the factory builds a descriptor with `AadVersion: 1, SchemaVersion: 1`. `WriteCanonicalEncoding` rejects any destination shorter than 64 bytes, slices `destination[..64]` and zeroes that slice before writing. `ToCanonicalEncoding` allocates `new byte[64]`, and `ComputeAad` stackallocs 64 bytes for the canonical form. The throwing `ComputeAad` overload reports "at least {32} bytes" when `TryHashData` fails, and the array overload allocates 32. The messages interpolate a literal, as in `{64}` and `{32}`, which reads as if a named value was meant to go there. Nothing links the 64 in the length check to the 64 in the slice or the allocation. The 32 is SHA-256's output size, but only a comment says so.

I want to introduce `AadEncodedLength`, `DigestSize`, `CurrentAadVersion` and `CurrentSchemaVersion` and use them at every one of these sites. I could scatter comments instead, or reuse one general crypto constant for both 32s. I'd rather not. The encoding length belongs to this descriptor's wire format, and the digest size belongs to the hash. Neither is a key or signature size, even where the numbers match. Some related code elsewhere is moving from bare 32 and 64 to `CryptoSpec.PublicKeySize`, `SignatureSize` and `SymmetricKeySize` for keys and signatures. The AAD values should follow the same habit without borrowing those meanings. Where the new constants live, on this struct or alongside the shared spec, still needs a look so the choice fits the rest of the project.

The main edge case is that the values must not move. `AadEncodedLength` has to be 64 and `DigestSize` has to be 32, or stored ciphertexts stop authenticating. The versions must stay 1 so the factory's defaults don't change. The interpolated messages will then produce the same text as before. The comments still spell out 64, 32 and the byte positions 50 to 63. They stay correct only while the constants hold those values, so I'll keep them next to the constant references.

Tests should fix the outputs. `ToCanonicalEncoding` returns 64 bytes. The parameterless `ComputeAad` returns 32 bytes. The factory sets both versions to 1. A short destination in either method throws `ArgumentException` naming `destination`, with the same message text. A known-answer test on the canonical bytes and the hash for a fixed descriptor would catch any accidental change in value.